The fixed-deposit account opening tests carry their own copies of test plumbing that the recurring-deposit and renewal tests also copy. Each has the same product and rate-slab seeding, nominee grid XML, dictionary builder, postback helper and input-value reader, and the copies have already drifted: the renewal reader also finds a date box's text input, while this one does not. Every fix must be made three times and can be missed in one place. I want one shared version of this plumbing that all these suites use, with no change to what the tests check.

Today this test class opens with a shared constructor that inserts product 901 into SAM_tProductMst, adds a STAMP charge header, and writes a FIX rate header plus three SAM_tPrdIRDetl lines: 6.5 up to 12 months and 100000, 7 up to 12 months, 7.5 from 12 to 60 months. Next come a private D that turns key/value pairs into a dictionary, Ev that sets __EVENTTARGET and posts, and Value that regexes an input's value out of Site.Html. A Nominee XML constant sits above all of it. The recurring-deposit and renewal classes have near-identical copies. The renewal copy differs slightly: it passes the record status as a parameter and matches an optional _TEXT suffix in Value. That is exactly the drift I want to stop.

My plan is to lift these helpers so every suite calls the same one. Posting an event and reading an input are things the browser session does, so they belong on Site as PostEvent and Value. Calls then read as site.PostEvent(...) and site.Value(...), and nobody has to thread the Site through a static helper. The dictionary builder, the nominee row and the product seeding have nothing to do with a session, so they go into the TestDb module. The builder gets the name Pairs, because a bare D is too vague once it is public. I could have made a common base class for the deposit test classes instead. But the helpers don't depend on any per-class state, and a module function is visible to every test without changing how the classes are declared.

The shared Value is the one place where behaviour can shift. I'll take the renewal form, which accepts id followed by an optional _TEXT, so date boxes keep working there. I'll also make the attribute scan step over quoted strings, so a '>' inside some other attribute no longer cuts the tag short. For this FD suite the _TEXT branch should be harmless. The inputs it reads (TXTAcctID, TXTCusID, TTNDepAmt, VLBCusID, DTXTCusID) probably have no _TEXT twin that appears before them. If one did, the first match would be the one returned, so it's worth a glance. Decoding moves from WebUtility.HtmlDecode to HttpUtility.HtmlDecode, which should give the same text for plain values.

The seeding helper has to write the same product row, rate header and three slab lines with the same numbers and the same ON CONFLICT DO NOTHING guard, with name and type passed in. RD and renewal seed no charge, so the STAMP charge header is specific to FD and stays in this class's constructor, right after the shared call. The rest of the class mostly changes only in what it calls: Keys builds through Pairs, and NewAccount, Maturity and Confirmed move to the Site methods. Stored, Approved and the regex for sbRecStatus stay as they are. The Regex import is still used for the charge checkbox name, the menu link and the status span.

The RD and renewal classes move to the same helpers at the same time, so none of them keeps a private D, Ev, Value or Nominee that would shadow or duplicate the shared ones. Pairs keeps D's behaviour: it reads the array in steps of two and assumes an even length, which every caller already supplies.

The tests themselves are the check, because none of their expectations change. The rate case still has to give "6.5 53330.08", "7 214371.81" and "7.5 58011.08", which confirms the shared seeding writes the same slabs. The nominee save still has to store C002 through the shared row, and the value reads on the View page and after Cancel/Clear still have to return the same strings. If any of these move, the helpers are not equivalent.